Code that branches on the selected product compares `selected_product` against bare numbers like 1 and 3. This makes the checks for the redundant CP and redundant PN products hard to read and easy to get wrong. They should name the product type instead, with the wizard's behaviour unchanged.

In this file, the block-generation code picks the ID and logical address per connection index `k` when `selected_product == 1`, the redundant CP case. It adds the 2116-byte reserve array when `selected_product == 3`, the redundant PN case. The meaning of those numbers exists only in comments and in my head. An `object_type` enum already has `CP_RED` and `PN_RED` members, so I compare against `(int)object_type.CP_RED` and `(int)object_type.PN_RED` instead. I don't change `selected_product` itself into the enum, because that would touch every use and all the arithmetic comparisons.

I'm leaving the `>= 2` range check and the `== 2` plain-PN test alone for now. The enum values must equal 1 and 3, or behaviour shifts, so I will check the enum's declaration. The same literals show up in the page navigation and the check for the second connection page, which I convert too. A test should confirm that the generated declarations and values, including the reserve, come out identical for each product.